Several public names in the communication layer are misspelled, for example `AddChanel` and `BuadRate`, along with related identifiers such as `BoudRate`. Callers, tests and view-model code have to repeat these typos. Please rename them to the correct spellings across the project, so that the API reads correctly and is easier to find.

Right now the view model's channel setup calls `CommunBus.AddChanel` to register a new channel. Both of its `ConnectInfo` builders, the CAN one and the serial one, set `BuadRate`. The misspellings sit in the core types. `CommunBus.AddChanel`, `ConnectInfo.BuadRate` and `BuadRateName` carry them, and so do `CanDevice.BoudRate` and the `BoudRoute` and `TyPeName` members. Because these are public members, renaming them in their declarations breaks every call site at compile time. That includes this file, the serial and CAN handlers, and the test support helpers.

I am doing a straight rename with no compatibility aliases. The names are internal to the solution, so keeping obsolete forwarders would only keep the typos alive. Behaviour stays the same: the same rate values flow into `SerialPort.BaudRate` and into the CAN timing selection. Renaming the `BoudRoute` class to `BaudRate` may clash with existing `BaudRate` property names, and its `[Serializable]` attribute could affect any data already stored. Both still need a look. No new test is needed beyond the existing ones compiling and still passing with the renamed members.